The interior, house-grid and door-drawing state of the mod's Core class is declared away from the code that uses it, so it is hard to see what each feature owns. Each feature's types and fields should sit beside its own code, with no change in behaviour.

Core is a partial class spread over several files. The code for transparent glass, the interior editor's door drawing and the per-building tile grids lives in this file. I take it that the door-part record (pivot, material, source name), the clone-skip set used while CopyNode copies decor, the list of drawn doors, the house grids, the set of failed grids and the next-grid timer are declared elsewhere. The other sections have the same problem: the catalog, the housing and items code, and the saved-edits types. I am moving each group's declarations to the top of its own file, under a short heading comment. I am doing that instead of keeping one central declarations file, because a central file pulls every feature's state into one place and makes it harder to see what each file owns.

This move should only change where things are declared. Every modifier has to stay exactly as it is now. The skip set stays static readonly. The door-draw type stays public, because other code probably refers to it. The old declarations must be deleted wherever they are now, or the partial class will fail to compile with duplicate members. The edits.json types keep their lowercase property names so saved files still load. To check it, the project should build, and then opening an interior, drawing doors, building a house grid and loading existing edits should all work as they do today.